PlayerNode, and the code that calls it, is very hard to read or maintain. Most of its fields and methods have long, meaningless letter-string names. Only the trailing comments say what things are: special shots left, guarding, hit highlight time, body centre, takes damage, and so on. The same holds for some calls it makes into the camera, shader, inventory and Photon code. The soldier's state and API should have descriptive names. Callers and the tests should read clearly, and gameplay should behave exactly as it does now.

Right now PlayerNode works, but almost every member is an opaque string of letters. Awake caches the GearManager, Animator, SoundNode and ShaderManager. Start copies the class, level and weapon slots from the lobby and hands the transform to the camera. Update casts a ray 100 units long from the body centre, turned by the recoil, and remembers what it hits and where. It times a 0.1 second hit highlight and counts down a pending guard, then handles Fire1, melee and weapon swap for the user. The only way to follow any of this is to read the comment beside each field or method. Where a member has no comment, there is nothing to go on at all.

What I need is a readable vocabulary, without changing behaviour. So I am doing a pure rename. I take each name from its existing comment or from how it is used. The fields become m_nSpecialShots, m_waterState, m_nLevel, m_gearManager, m_animator, m_camera, m_aimTarget, m_vAimPoint, m_bGuarding, m_fGuardDelay and so on. The methods become GetBodyCenter, GetAimPoint, TakeDamage, PlayHitReaction, ShowHitHighlight, ApplyGuard, IsDead, CanFire, IsInvalidTarget and Respawn. I could also tidy the logic while I am here; IsInvalidTarget just forwards to IsDead, for example. I won't, because mixing semantic edits into a sweeping rename makes it impossible to review. The method bodies, thresholds, animator parameter strings and RPC name strings all stay exactly as they are.

A few members I deliberately leave alone. These are the two multi-declaration bool lines, and the pair of Vector3 fields next to m_aimType. I can't yet tell their roles with confidence from their use here, and a wrong descriptive name is worse than an unclear one. They can be renamed once I've traced them.

The rename crosses file boundaries, so the other files have to move with it. The melee partial of PlayerNode calls GetBodyCenter, ShowHitHighlight and PlayHitReaction, and reads m_nLevel and m_camera. PlayerManager calls IsInvalidTarget, GetAimPoint, GetBodyCenter and TakeDamage. At the same time it gets its own members renamed: FindNearestPlayer, IsSameSide, ApplySpecialShot, GetHitPointCounter and the HitPointCounter type. The calls these files make into CameraManager (SetTarget, Shake, Kick), ShaderManager (SetShader), PlayerInventory (GetMeleePower) and PhotonView (Find, RPC) need matching names on those types. Those definitions still need a look to confirm the names line up.

There are some hazards to watch. PlayerNode now has CanFire and SetAiming, and GearManager has methods with the same names. They live on different classes and the calls are qualified through m_gearManager, so nothing resolves ambiguously, but it reads close and I should double-check each call site. GetTransform sits beside Unity's transform property; that is harmless but redundant. Two public fields, m_nSpecialShots and m_waterState, are probably serialized by Unity. Renaming them could drop values set in scenes or prefabs, so that needs checking. Anything that refers to members by string, or by reflection, would also break silently and should be searched for.

For tests, the goal is that the existing SoldierTests keep passing with only their references updated. These include the water-state check, the sniper shot ending aim begun through SetAiming, and the special shot leaving zero shots. The hit-point counter now reads through GetHitPointCounter. Because the logic is untouched, a clean compile plus a green suite is the evidence I want. If any assertion changes value, I have renamed something wrongly.